After a local login with GUI-less operation turned on, opening Settings while the MIS server cannot be reached breaks the form. It should open normally instead: GUI-less operation shown as checked and the MIS user name and password boxes left empty. Offline users still need to reach their settings.

When Settings loads with GUI-less operation on, it asks the server for the MIS credential through Security.GetMisUserNameAndPassword. It then copies guil.UserName and guil.Password straight into the text boxes. When the server cannot be asked or refuses the login, as happens offline after a local login, that call returns null and the copy dereferences it. The form then fails to load. The code after this block already says a local login clears and disables the MIS fields. So the simplest fix is to skip filling the boxes when guil is null and let them stay empty. I am not trying to invent placeholder credentials or catch the error higher up.

The test saves GUI-less credentials, turns on AllowGuilessOperation and does a local login. It then points Constants.wsurl at 127.0.0.1 port 1 so nothing answers, and shows Settings. It should pin down that the GUI-less checkbox stays checked and that the user name box is an empty string.